The report screens (report-with-instructions, report details, report instructions) are still written against the old navigation and resource-loading API. They need to use the current UI framework's navigation item properties and Unity's standard resource loading. The goal is for them to compile and keep their look: a transparent navigation background, a visible back button and a default bar style.

Right now UIReportWithInstructions loads its layout with Resources.LoadFromFile and configures the bar with lowercase members: navigationItem.title and hidesBackButton, a background colour written into navigationItem.contentContainer's style, and navigationBar.translucent set to false. The UI layer now exposes NavigationItem with Title, HidesBackButton, OverrideBackgroundColor and Style. So I'm moving this screen to those, and doing the same for UIReportDetails and UIReportInstructions, which share the same setup code. For loading, I call UnityEngine.Resources.Load explicitly so the old Resources helper can't be picked up by mistake. UIView.Find still binds the screen it finds in the cloned tree.

To keep the behaviour, I set OverrideBackgroundColor to a colour with alpha 0 and set Style to UINavigationBarStyle.Default in place of turning translucency off. I still need to check that Default really renders as an opaque bar. The title stays "{SubjectType.Capitalized()} Report". A test should check that Instantiate finds the screen in the asset at "UI/Screens/Report/UIReportWithInstructions", and that the navigation item then has the expected title, a visible back button and a transparent override colour.